Several context menu entries no longer work: the sets-of-angles and traverse report items, the traverse wizard item, trim triangles, unlink image, and removing an adjustment result. They still refer to application commands by names that no longer match the names the commands are registered under, so choosing them probably does nothing or leaves the item disabled. Other places in the app (stereo pair creation, GNSS download, COGO items, wizard reports) have the same mismatch. Every menu item should trigger its intended command again, with captions, tooltips and icons unchanged.

Every factory method in this context menu class builds a ContextMenuItemViewModel and hands it a command obtained by string key through ApplicationCommand.Create, with false as the second argument. The keys used now are an older naming scheme: "Report_Open_SetsOfAngles", "Report_Open_Traverse_Calculations", "Wizard_Traverse", "Trim_Open_Trimming_View", "LinkToImage_RemoveLink" and "AdjustmentComponent_Remove_Adjustment_Records". The commands these items should reach are now registered under action-style names, so the lookup probably no longer finds them and the menu entries end up inert.

The fix is to point each call at the currently registered name. The sets-of-angles report becomes "OpenTPSSetsOfAnglesApplicationReport" and the traverse report becomes "OpenTPSTraverseApplicationReport". The traverse wizard becomes "OpenTraverseWizard", trimming becomes "TrimTriangle", unlinking an image becomes "UnlinkImage", and removing an adjustment result becomes "ClearNetworkResultCommand". That last name breaks the pattern because it keeps a "Command" suffix, but it has to match the registration exactly, so I copy it as it is. Only the key string changes. The display text, menu item ids, image keys such as "TPS_Surveying_Measurements_MenuItem" and "Tools_Delete_MenuItem", the parameter objects and the false flag all stay the same, so nothing changes for the user except that the items work again.

One alternative is to teach the command registry to accept the old names as aliases. That would hide the mismatch and leave two names for each command, which is how this drift happens in the first place. Another is to switch these call sites to constants on ApplicationCommandKeys, since some other code already uses that class. However, the other call sites I am updating, such as stereo pair creation and the GNSS download, move from those constants to literal strings. That suggests the constants probably no longer match the registrations either. Using the literal registered names here keeps this file consistent with its other methods and with those call sites.

The same renaming has to happen outside this file. That covers the material surface item, the code table, COGO result and shift/rotate/scale items, the forward intersection items, copying a layer to the library, the traverse wizard's own report, the transformation wizard report and the shape update in interactivity. The traverse wizard's report must use the same "OpenTPSTraverseApplicationReport" key as the context menu item here, because both open the same report with the same kind of parameter. I still need to search the project for any remaining uses of the old strings, including other factories and any XAML bindings. A missed one fails quietly rather than loudly.

On edge cases, the null checks on documentContext that throw ArgumentNullException remain as they are. The traverse wizard item still wraps its single application in a one-element ObjectProvider array, and I am not touching how CommandParametersFactory builds parameters. The behaviour when Create gets an unknown key is worth checking: if it returns a dead command instead of throwing, a typo in a new name would reproduce exactly this bug.

A test should pin down that each factory method produces an item whose command resolves to a real registered command. Ideally it should also check that CanExecute is true when given the parameter that method builds, against a registry populated the way the application populates it. A broader test could collect every key passed to ApplicationCommand.Create and assert that each is registered. That would catch the next rename instead of leaving it to users to find.